The per-type file counts (animated images, pictures, videos, audio, documents, others) computed while building folder thumbnails live only inside the scanning routine, so nothing else in the window can use them. They should be kept at window level and reset on every scan. The thumbnail and view-mode collections also need to exist before the list box binds to them.

Right now the thumbnail-building routine declares six local Integers for the per-category counts, sets them to zero and tallies into them. When it returns they are gone, so the counts cannot feed a status display, a later filter pass or anything else. I want them as window-level fields with the int prefix, int动图数4Display through int其他数4Display. The routine keeps zeroing them at the start of each scan, alongside intFilesNumber4Display and intIndex4FlodFiles, so a rescan of a different folder never adds to stale totals. The fields have to be declared somewhere in the partial class, and I still need to check that no other code already uses those names.

In the setup, ListBox4FoldFiles.ItemsSource is bound to FileThumbnailList4Display, and GetDefaultView is then called on it to attach the filter and the CurrentChanged handler. If the collection is Nothing at that point, the binding and the view setup have nothing to work on. So I create FileThumbnailList4Display, FileViewModeList4View and InSourcesOfApp as fresh ObservableCollections right before binding. I am also creating AppPublicHorn as a new SoundPlayer in InitTaskCrab. A test should confirm that the default view is non-null after setup and that two consecutive scans report only the second folder's counts.